In the visualizer's image (camera) rendering mode, there's no way to save a snapshot of the selected grid's current frame. Requests to save the image strokes are published, but nothing acts on them. Full-screen mode also lacks an on-screen control bar, so users can't take a photo, minimise, or leave full screen without the normal header. I want a capture to write the selected cell's frame to the requested path, encoded according to the file extension. Entering full screen should show a small, centred control bar over the main window, and leaving full screen should close it.

This view model is to subscribe to `SaveImageStrokesEventArg` and `FullScreenUCVitibilityArg` next to the white-board save events, but it has no handlers doing the work. Saving a white-board page goes through `SaveOneWhiteBorderEvent`. Nothing turns the live camera frame into a file. The quit-full-screen path now publishes `FullScreenUCVitibilityArg` with `IsShow = false`, so the show and hide must both be handled here.

For the snapshot I take `CurVisualModel`, falling back to `GetSelectedItem()`, and cast its `FrameSource` to `BitmapSource`. If that cast gives null, or the path is empty, I return quietly rather than throw from an event handler. I choose the encoder by lower-cased extension: png, bmp, tif/tiff, and JPEG as the default, so an unknown extension still produces a file. I create the target directory if it's missing and open the file with `FileMode.Create` so a repeat capture overwrites it. I'm not handling IO exceptions here. Whether publishers expect that still needs a look.

For full screen I keep one `VPFullScreenWindow` field. A second show request while it exists is ignored, so repeated events don't stack windows. The window shares this DataContext so its buttons bind to the same commands, and it is owned by the main window so it stays on top and minimises with it. I centre it horizontally on `Loaded` because `ActualWidth` isn't known before layout, using the primary screen width. On hide I close it and null the field so the next entry recreates it. Tests should check that each extension maps to the right format, that a null frame writes nothing, and that show, show, hide leaves exactly one window opened and then none.